The BORI202J data table class stores its row-change event handlers in private fields named lz, ma, mb and mc. Those names say nothing about which event each field backs. A reader has to trace every add/remove accessor and every On* override to learn that, for example, ma serves BORI202JRowChanged and mc serves BORI202JRowDeleted. That makes the code hard to review and easy to wire wrongly. The backing fields should have names that match the events they serve. This is a readability fix only: subscribing, unsubscribing and raising events must behave exactly as they do now.

Right now the BORI202J table declares four private BORI202JRowChangeEventHandler fields: lz, ma, mb and mc. Each public event uses one of them in its add and remove accessors. BORI202JRowChanging uses lz, BORI202JRowChanged uses ma, BORI202JRowDeleting uses mb and BORI202JRowDeleted uses mc. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted call base first. Each then checks its matching field for null and, if a handler is attached, invokes it with a new BORI202JRowChangeEvent built from the cast row and the action. The mapping is consistent, but you only learn it by reading every use.

The cause is just the opaque naming; there is no functional defect. The fix is to rename each field after its event in lower camel case: bORI202JRowChanging, bORI202JRowChanged, bORI202JRowDeleting and bORI202JRowDeleted. That follows the usual pattern for generated typed-dataset code, where the backing field mirrors the event name with a lowercased first letter. The names look a little odd because of the leading lowercase b, but that is predictable and easy to search for.

I could instead collapse the explicit add/remove accessors into field-like events. That would remove the fields entirely. I prefer to keep the explicit accessor structure, though. It matches the rest of the class and leaves the GeneratedCodeAttribute-decorated members looking as they do. It also makes this a pure rename with no change to how events are stored or raised.

What has to change together: the four field declarations, the add/remove accessors for all four events, and the four On* overrides. The declarations and the BORI202JRowChanging accessors sit in one part of the class. The other three event accessors and the overrides are in a separate file, so I must update every one of them in the same pass or the class will not compile. The main risk is pairing a renamed field with the wrong event. For example, OnRowDeleted must keep using the Deleted field and OnRowDeleting the Deleting field, exactly as mc and mb map today. I will check each override against the event whose accessor touches the same field. I should also search the project for any other reference to lz, ma, mb or mc on this table. Because the fields are private, such references probably do not exist outside this class.

Edge cases are limited. The null checks stay as they are, so an unsubscribed event still raises nothing. The base calls still happen before the handler in each override, so ordering does not change. The renamed fields stay private, so nothing outside the class sees the rename.

A test should pin down the wiring. Subscribe a distinct handler to each of the four events. Then add a row, change it and delete it, and assert that each handler fires only for its own action, that the sender is the table, and that the row argument is the affected row. It should also confirm that removing a handler stops it from firing, which covers the remove accessors.